When the capture start is refused by the native library without throwing, StartCapture currently ignores that status and carries on as if acquisition were running. Capture silently never happens and the stale acquisition handle lingers. A refused start should raise the usual "failed to start acquisition" error and leave things so a later StartCapture can try again cleanly.

Right now the start path calls DPFPStartAcquisition(_Operation) inside a try and discards its return code. Only an exception leads to DPFPDestroyAcquisition and a thrown DPFPOBJ_E_GENERIC with DPFPErrorMessage_FailedtoStartAcquisition. A plain non-RC_OK return is treated as success. The caller gets no error, and _Operation still holds a handle to an acquisition that never started. I'll capture the result into rc and, after the try/catch, check rc against RC_OK. On failure I destroy the acquisition, clear _Operation to 0, and throw the same error code and message the exception path uses, so callers see one failure shape.

Zeroing _Operation matters. The next StartCapture probably creates a fresh acquisition when the handle is 0, and it must not reuse or destroy the dead one twice. That creation logic still needs a look. The exception path leaves _Operation set after destroying it, and I'm not changing that here. A test should make the start return a failure code and assert three things: the error is thrown, _Operation ends up 0, and a second StartCapture builds a new acquisition.